The data-access classes in DADOS call base.ExecuteNonQuery with the command wrapped in a redundant extra pair of parentheses. This happens in both save methods of each class. It is harmless but noisy, and readers may suspect an intended cast or expression. The calls should read plainly, with no change in behaviour.

In this class, both methods build vCmd and add the @Descricao and @Cor parameters from pTipo_Delito. They then call base.ExecuteNonQuery((vCmd)). The doubled parentheses do nothing in C#; the argument is just vCmd. Wrapping an identifier in parentheses does not change overload resolution or how the call runs. So the fix is to write ExecuteNonQuery(vCmd) in both places. The surrounding try/catch on SqlException and the parameter setup stay as they are.

The same pattern appears in the sibling classes for Tipo_Relacao, Tipo_Pessoa, Tipo_Telefone, Telefone and Unidade_Prisional, two calls each. I'm cleaning those in the same pass so the data layer stays consistent. A project-wide search for "((vCmd))" is worth doing to catch any others. Since this is purely cosmetic, no new test is needed. It's enough that the project still compiles and the existing insert and update paths behave as before.